The test for the cursor after a skill lives in its own test method and repeats the battle setup. I want that check folded into the existing skill-use test, which already reaches the next player turn. The behaviour stays covered, the suite is shorter, and there is less duplicated setup.

A separate test, AfterASkillUpStaysOnAttack, starts battle 1. It presses Down and then Enter three times to use a skill, ticks until the player's turn, and presses Up. It then expects MessageLog.mMark_Y to be 393 and MessageLog.mAttack to be true. An earlier test in the class already drives a skill use: it checks that the enemy loses 7 HP and that Player.mMP drops to 93, then calls TickUntilPlayerTurn. So that test already reaches the same state, and the standalone test mostly repeats its setup.

I plan to move the Up press and both asserts into that earlier test, right after its TickUntilPlayerTurn, and delete the standalone method. Care is needed because the host test keeps going: it sets Player.mMP to 10 and presses Down, Enter, Down, Enter. The extra Up must not throw off that later menu navigation. Since Up keeps the cursor on Attack, the next Down probably starts from the same place as before, but I still need to confirm the following assertions pass.